Villager placement in ActorManager assumes exactly 10 slots, both when it initializes the NPC positions and when it caps how many villagers appear at the player's level. If the size of the position array changes, placement either skips slots or indexes past the end. The slot count should follow the actual array.

InitNpcPos fills positions with a loop that runs i from 0 to below 10. Each slot gets its own distance band, which the comment describes as 11 to 19 for slot 0 through 110 to 118 for slot 9. The spawning code computes count as Math.Min(_Player.Level + 1, 10) and then reads npcPos[i] for each i below count. Both places hard-code the slot count. They only line up with npcPos because that array probably happens to hold 10 entries. If the array grows, the extra slots are never initialized or used. If it shrinks, both loops can read or write past its end.

The fix is to use npcPos.Length in both places, so the array itself defines how many slots exist. I am choosing that over a shared constant because the array is what actually gets indexed. With 10 entries the behaviour stays exactly as it is now. The comments still mention slot 9 and 10 slots, which describes the current size rather than a rule. A test should check that the spawn count is min(Level + 1, npcPos.Length) and that a high level never indexes out of range.